The height check in this form's validation sets the same error text, icon alignment and failure flag in two separate branches: one for a height of 0 and one for text that does not parse. Anyone changing the message or the standard-size exemption has to edit both copies and keep them in step. I want one error path for the height field that behaves exactly as today.

Today textEditHoehe goes through double.TryParse. If it parses and is nonzero, the error text is cleared. If it parses as 0, the "ƚ" error is set unless comboBoxEditMasse.SelectedIndex is 1 and EditMode is on, because standard sizes in edit mode are overwritten from the table. If it does not parse, the same exemption applies and the same three statements are repeated. The bad-height outcome is identical in both cases, so I can merge them into one condition: "not parsed, or parsed as 0". Inside it sits the exemption check, and the else branch clears the error. This is the same shape the other height validators are being given.

The truth table must not change. Only exactly 0 counts as a bad number here, so negative values still pass, as they do now. In the exempted case, a bad or zero height sets no error, and any earlier error text is not cleared either. That also stays as it is. A test should cover all five cases: valid nonzero, zero, unparsable, and each of the last two with and without the edit-mode standard-size exemption. It should check ErrorText and the returned flag in each case.